For a sensor, "About" should show a message that identifies the device, such as its serial "A1". "Share" should produce text that starts with that same device information and then lists the readings currently on screen, for example "Power … 500 mW". That way a shared snapshot says which device it came from. This behaviour needs test coverage.

Right now the test view throws NotSupportedException from both ShowModalMessage and ShareText. So nothing in the UI-model tests can check what About displays or what Share hands off. I'll have the test view record each message and each shared text in order in a single list. Then a test can run ShowSensorInfoAction and ShareReadingSnapshotAction in turn and compare the two entries. Checking that the shared text starts with the About text ties the two together, so they can't drift into different device descriptions. The test also checks for the sensor name and for a "Power" reading of "500 mW". That value probably comes from the simulated data in TempSystemData and still needs confirming.

Readings arrive asynchronously, so the test first polls until the single reading's ResultDisplay is no longer empty. It checks at most 500 times with a 10 ms delay between checks. Otherwise the snapshot could be taken with no values.

Separately, the serial session description no longer passes ModelFamily.Name into SessionDescriptionSerial. The resource string needs a look so that it doesn't still expect a second argument.